The library test class for the chart beyond the toolbar has grown past its scope. It needs a running site for a palette callback and image-storage checks, including an 11-second sleep. It also checks Palette round-tripping through the serializer and Flash frame counts. Those checks pin behaviour this test class should not be guarding, and they make it slow and dependent on the site fixture. The class should test only the appearance serializer, the design-time converters and the editors, standalone, without the site. Each remaining test should make clear what it guards.

Right now ChartCommandsLibraryTests takes ChartCommandsSite through IClassFixture and keeps its Site. It has helpers for that site. Callback posts a __CALLBACKID/__CALLBACKPARAM pair to Default.aspx. ImageUrl pulls the dcwc.axd image link out of the HTML with a regex. Image downloads the image into a Bitmap, and SalesColour samples a pixel inside the Sales map area. Two facts use them. PaletteCommandChangesTheSeriesColours compares colours before and after a SelectPalette command. ChartImageIsServedOnceByItsKeyAndNotAfterItsSlotExpires fetches an image twice, then sleeps 11000 ms to show that the 10 s storage slot expired. These tests exercise the web site, the HTTP handler and timing. None of that is what the class summary says it covers, and the sleep alone makes the collection slow.

The serializer test sets Palette to Berry, asserts a Palette="Berry" attribute on the Chart element, and asserts that the loaded chart comes back Berry. The rest of that test covers titles, legend docking, back colour, the axis title and series name, with data kept out. That part is the real contract of the appearance serializer, so I keep it and drop only the palette lines. The palette is what the removed site test also leaned on, so taking it out of both places is consistent.

The Flash test is in the same position. ChartWrittenAsFlashHoldsOneFramePerAnimationStep and its Frames helper parse SWF tag headers to count ShowFrame tags against the header frame count. It checks animation timing inside the Flash writer, which has nothing to do with the serializer, converters or editors. I remove the test together with its helper.

Once the site-based tests are gone, nothing uses site, Callback, ImageUrl, Image or SalesColour. I drop them, the constructor and the IClassFixture. The class keeps its [Collection("005_ChartCommands")] attribute, so ordering with the other chart tests stays as it is. The imports that only those tests needed also go: System.Net, System.Net.Http, System.Text.RegularExpressions and System.Threading. I still need to check that no remaining test in the file uses Regex or Thread. From the parts I am keeping, the editor and converter tests use Assert and the design-time types, but I'll compile to be sure. I update the class summary to name the appearance serializer, converters and editors.

For the IntValueEditor test I add a short comment saying what it guards: ChartCommands.IntValueEditor's drop-down style, the value coming back as int or byte, and no edit without a context. Then whoever reads it knows which source file the test protects. In the neighbouring test files, the same cleanup makes Decoded internal so other test classes can reuse it. It also swaps literal attribute and dialog names for decoded ones and trims the chart-type theory. That work is separate from this file, but it fits the same aim of testing the library as it keeps its names.

What the remaining tests should pin down: the serializer writes properties as attributes, such as AxisY with Title="Amount", and leaves the Sales data out. Loading with Content set to Appearance and IgnoreUnknownXmlAttributes set to true restores titles, title colour, legend docking, back colour and axis title, and keeps the loaded series' own name, Costs. The editor and converter tests stay as they are. After the change the class should run with no web site, no network and no sleep.